Rahzar still numbers his custom states and actions off an old shared default state and action table. He also picks his KO, hurt, idle and roaming transitions from that table. The other bosses and enemies no longer do this: they use the per-tier state and action enums for enemies and boss henchmen. Rahzar should be brought in line so that his Birth and Burp ids, his knockdown KO state, and his transitions all resolve against the same hierarchy the rest of the roster uses. That avoids id collisions and mismatched transitions between his own states and the base henchman's states.

Rahzar's RahzarState starts Birth at DefaultState.Count_Boss, and RahzarAction starts Burp at DefaultAction.Count_Boss. His KnockdownKOState returns DefaultState.KO. The special-attack replacement sends him to DefaultState.Roaming. The rolling-damage path that inflates his HP sends him to DefaultState.HitStun. The birth state exits to DefaultState.Active once the arena closes or the wait ends. The sibling actors are moving to EnemyState for KO, Idle and Hurt, and to BossHenchmanState for Roaming. Triceraton continues numbering from EnemySpawnCombatState.Custom. So Rahzar is probably left pointing at a table whose values no longer line up with the states the base henchman actually registers, which would make his transitions land on the wrong state.

I'll chain RahzarState off BossHenchmanState.Custom and RahzarAction off BossHenchmanAction.End. That keeps the pattern already in the enum: the base tier's Custom or End marks the first free id. Custom remains last for further subclasses. Burp and Start deliberately share the first free action id, which matches how Start and End bracket the range today. Each DefaultState reference then maps to its tier equivalent: KO becomes EnemyState.KO, HitStun becomes EnemyState.Hurt, Active becomes EnemyState.Idle, and Roaming becomes BossHenchmanState.Roaming. I'd rather do this than add aliases on the old table, because the other actors already reference the tier enums directly, and a parallel table would drift again.

Still to confirm: Hurt is really the intended replacement for HitStun. Idle is a valid exit from Birth in both the survival arena branch and the normal branch. No other file still references Rahzar's old ids. Tests should pin down a few things. Birth and Burp must not collide with any BossHenchmanState value. Knockdown must end in EnemyState.KO. The tokka-rolling hit must put him in Hurt without killing him. Birth must exit to Idle once the arena closes.